The mission panel test only checks that certain expected labels appear in the dump. If a grid row or label still shows its "_empty" placeholder because data never arrived, the test still passes. Such gaps should make the test fail, so broken UI binding gets caught.

The mission test runs a script that clicks rewards and switches tabs in ILSPanelMission, with a show after each step. It then asserts on specific lines such as GRID + "1001/m_lblTitle = Play 3 matches" and the reward text for 1002. These asserts only prove that some rows filled in. A label the client leaves at "_empty" when its value is missing goes unnoticed. The mail tests get the same guard and the event tests get a scoped regex form of it, so this is a shared pattern.

I will assert that the whole output contains no "_empty" before the positive checks. That way a failure names the real problem first. The mission script probably touches only the mission panel, so a plain DoesNotContain is enough. The event tests need a scoped regex, likely because other panels there can show "_empty" legitimately. Whether some mission tab legitimately shows that placeholder still needs a check against the output.